When the chat bar's friends button is pressed a second time, the friends screen it reuses lists the same friend more than once. Each friend should appear exactly once however often the list is opened, so the contacts list stays usable.

The social jobs test currently presses ChatUI.Instance.ClickContact once and clicks the first ChatContact under ChatManage's ContactsParent whose id matches the partner. That hides a problem. The ChatManage screen is probably kept after it is first opened. Filling the contacts list probably appends a row per friend without removing or reusing the rows already there. So a second press leaves two rows for the partner. I would rather make the fill replace or reuse the existing rows than stop keeping the screen, because keeping it seems to be the intended design. That fill code still needs a look to confirm where the duplication comes from.

In the test, I open the contacts, wait with Client.Opened, press the button again, and then Client.Pump until exactly one ChatContact carries the partner's role_id. Pumping matters here. If old rows are destroyed, Unity only removes them at the end of the frame, so an immediate count could still see them. After that, the existing flow of opening the friend's chat and checking the private lines stays as it is.